The 3D renderer's code is hard to read and, in one place, misleading. The pick result names its index as a vertex index, but the value is the index of the picked face within its mesh, so callers can misread it. The mesh method for the centre of a face or mesh is misspelled, and every caller has to repeat the typo. The renderer also has empty if-branches, a loop counter named as a count when it is an index, a needless ternary and redundant casts. I want names that say what they mean and simpler code, with behaviour unchanged.

The real problem is in `HitTestArgs`. `Pick` walks the ordered faces and, on a hit, builds the result from the mesh, the face and `orderedFaces[i].FaceIndex`. So the third value is the face's position inside its mesh. Yet the field is called `vertex`, the constructor parameter `vertexIndex` and the public property `VertexIndex`. There is even a comment at the call site explaining that the face index goes in as the third argument, which is a sign the name is wrong. I will rename the field, parameter and property to `faceIndex`/`FaceIndex`. The comment then says nothing the code does not, so I will drop it.

Renaming a public property breaks callers, so every use of `VertexIndex` has to change too. The picking test that checks the index of `front.Faces[4]` is one. I should search the solution for any others. I am choosing a rename over adding a second, correctly named property. A second property that returns the same number would keep the misleading name alive, and this is a small, self-contained codebase where fixing the callers is cheap.

The misspelled `GetCentriod` on `Mesh` has the same kind of fix. Both overloads, the one with no arguments that builds an index array over all vertices and the one that takes face indices, become `GetCentroid`. The parameterless one forwards to the indexed one, so that internal call changes with it. The face-normal drawing here calls it, and so, probably, do the puzzle's layer and face logic, the mouse-drag layer selection and several tests. All of them must move in the same step or the build breaks.

The rest is local tidying in the renderer that should not change behaviour. The brush and pen caches use `TryGetValue` with an empty true branch and do the real work in `else`. Negating the condition says the same thing directly. In `OrderFaces` the loop variable `meshCount` is really the current mesh's index, which it feeds into `FaceInfo`, while the actual count lives in `faceCount`. Calling it `meshIndex` removes that confusion. The point-in-polygon test ends with `(hits % 2 == 0) ? false : true`, which is just `hits % 2 != 0`. The frame-time line casts `Stopwatch.Frequency` to float, but the numerator is already a float and the long divisor is promoted anyway, so that cast can go.

One edge needs care. In the viewport mapping I would also like to drop the float casts on `WindowWidth / ViewWidth` and `WindowHeight / ViewHeight`. That is only sound if those properties are already float. If either were an int, removing the cast would silently turn the scale into integer division and break both mapping directions. I need to check their declared types before touching those lines, not assume it. The `WindowWidth / 2` offset lines nearby already do uncast arithmetic, which hints they are probably float, but a hint is not proof.

For tests, the existing picking test should keep checking that a hit on `front` returns `front.Faces[4]` with index 4, now through `FaceIndex`. It should still check that a side pick finds `side.Faces[5]` and that an empty spot returns null. The cube and sphere tests that check each face centroid against its normal, and the whole-mesh centroid at the origin, should pass unchanged under the new method name. That confirms the rename moved no numbers. If the viewport casts do go, a round-trip test through both mapping directions would catch any accidental integer division.